The test ImpersonationHoldsForTheCallingThreadOnly is meant to prove that impersonating a user on one thread does not change the current user seen on another thread. As written, it impersonates on a thread-pool thread via an async task, which is not a clean separate thread and can leak state. The test should run the impersonation on a dedicated thread, so the check is deterministic and the isolation claim is actually verified.

Right now the test is async. It calls Task.Run to impersonate Boris and return provider.CurrentUser, then asserts that the task saw Boris while the test thread still sees DefaultCurrentUser. The problem is that Task.Run uses a pool thread. If the provider keeps impersonation per thread, that pooled thread keeps Boris after the task ends and can pass him into unrelated tests that later land on it. On top of that, await may resume the test on a different thread, so the last assertion may not be checking the thread the test started on. I'd rather start a fresh Thread, have it write its result into a captured local of type UserInfo, and Join it. The test method can then be a plain void, with no async.

Other edits follow from this. System.Threading.Tasks goes away and System.Threading comes in. UserInfo probably lives in the Entities.Roles namespace, so I need that using as well. Join gives the memory visibility needed to read seenThere safely. The assertions stay the same: Same(boris, seenThere) on the worker thread, and DefaultCurrentUser still current on the calling thread.